Two places in the facility entity code decide whether this part and another "user" part have the same geometry. Each copies both parts' primitives into local lists and pairs them up regardless of order. The two lists have numbered names that say nothing about which side each belongs to. This makes the order-independent matching loop hard to follow and easy to get backwards, since it always takes the first element of one list and searches the other. I want the names to say which list holds this object's primitives and which holds the other part's. The matching results must stay exactly the same.

Both comparison blocks follow the same pattern. They fetch `GetPrimitives(Part.ViewMaskFlags.All)` from `this.GetPartsItem()` into `prim10` and from `user.GetPartsItem()` into `prim20`. The first block also moves each set by its `ExternalBasePoint` when the entity is external. Each set is then copied into a `PrimitiveList`, named `list10` and `list20`. If the counts differ, the method calls `GC.KeepAlive(this)` and returns false. Otherwise a `while` loop driven by `isContinue` takes element zero of `list10` and scans `list20` for a partner. On a match it removes both elements and resets the counter. The loop exits once no partner is found, or once the counter reaches the remaining count of `list10`. Any leftover element in `list10` makes the method return false.

The problem is readability only. The loop is asymmetric: one list always supplies index 0 and the other is indexed by `i`. With names that differ only by a digit, it is easy to misread which side is the anchor. The same goes for which side the `IsNear` and `IsNearStrict` calls are made on, and which list's count decides the result. The existing comment on the first block has to say "list10 is looked up in list20", which shows how little the names carry. I will call them `ownList` for this entity's primitives and `userList` for the other part's. That matches the existing `user` parameter and makes `ownList[0].IsNear(userList[i], ...)` read naturally.

I am keeping the change a plain rename rather than pulling the duplicated matching loop into a shared helper, though the two copies invite it. They differ in ways that matter. The first tries `IsNearStrict(p2, 2)` when both primitives are `PolygonMesh` and otherwise falls back to two `IsNear` overloads. The second tries a three-tolerance `IsNear`, then a single-tolerance one, and only then `IsNearStrict(p2, 0.01)` as a last resort. Merging them would mean parameterising the tolerance strategy, and that is a behavioural refactor with its own risk. A rename leaves every tolerance value and call order exactly as it is.

I also leave `prim10` and `prim20` and the `isContinue` counter alone. They are slightly odd, but renaming them widens the change without making the list handling any clearer. The rename has to be complete inside each block. That covers the declarations, the copy loops, the count comparison before the loop, and the `for` bound over the user list. It also covers both indexers in each near test, the paired `RemoveAt` calls, the break condition after `isContinue++`, and the final non-empty check. Missing one spot would either fail to compile or, worse, swap a count check onto the wrong list if I mistype. The English comment in the first block names the lists, so it gets updated to the new names. The Japanese comment about primitive order does not mention them and stays as it is.

Since these are locals inside separate scopes, nothing outside the method refers to them and no other file needs to change. I should still check that neither block's surrounding scope already declares an `ownList` or `userList`, which would cause a conflict.

A test should pin down that the result is unchanged. That means true for two parts whose primitives match in a different order, and false when the counts differ. It also means false when one primitive has no partner within tolerance. For the first block, the external case should still be covered, where both sets are shifted by their base points before comparison.